The ER40 emotion recognition task cannot run today. Its engine is only a placeholder whose BeginTask throws as soon as a battery reaches the stage, and a battery apparently cannot list an ER40 stage among its stages either. The task should work fully. Show a face, take one emotion button as the answer within the response time, and give a practice with feedback that repeats while it has too many errors. Then run an assessment with each emotion's faces in random order, logging trials and a summary. This matters because without it ER40 cannot be part of a battery.

Right now ER40Engine is a bare MonoBehaviour whose BeginTask throws NotSupportedException, so no trial is ever shown or scored. I am turning it into a ModePanel with a face image, one button per emotion, a start button and a message text. The face-to-emotion mapping comes from a faceEmotions data file of "face,emotion" lines. I am also adding ER40StageInfo to the stage types the battery accepts. The practice reruns while its errors exceed PracticeNumberOfPossibleErrors, and the assessment shows AssessmentRoundsPerStim faces of each emotion. Trials go to the "ER40Log" log and the summary to the battery log.

The faces are blank placeholders, so the test cannot tell the emotion from the image. It reads faceEmotions.csv from the ER40Scene assets and looks up the sprite name of the shown face. A right answer clicks that emotion's button, and a wrong one clicks the next index modulo five. I set AssessmentRoundsPerStim to 1 and PracticeNumberOfPossibleErrors to 0, so a single practice error forces a second practice. The test expects ten practice trials, so the default practice is probably one face of each of the five emotions. A missed response is modelled by running the loop for 15.1 seconds, just past what I take to be the response window.

The test should pin down several things. The phases come out as ten Practice trials then five Assessment trials. Each logged Correct flag matches the answer given, and a timeout counts as not correct. The assessment covers every emotion exactly once, in whatever random order. The run finishes without aborting. The summary must count only the assessment, giving 5 trials, 3 correct, 1 wrong and 1 no response, even though the practice had its own error. Before each answer the test checks that the first emotion button is showing, which guards against clicking during the feedback pause.